In the routine that builds the name entry for a zip file, the local variable holding the chosen file name has an unclear name, `Datrei275R`, that says nothing about what it holds. Give it a readable name so the code is easier to follow, with behaviour left exactly as it is.

The code picks `zipName` if it is non-empty and otherwise falls back to `Filename`, storing the choice in a local string. It then allocates a byte array four bytes longer than that string and copies each character into it with `Convert.ToByte`. The local's current name, `Datrei275R`, is opaque. Given the German comments around it, `Dateiname` ("file name") fits the surrounding style and says what the value is.

This is a pure rename inside one method. I keep the logic exactly as it is: the empty-string check, the `Length + 4` sizing and the per-character conversion, including how it handles characters above 255. The name is used only in this block, so I update every use together and nothing outside the method needs to change. Nothing new needs a test. The existing behaviour for both the `zipName` path and the `Filename` fallback should still hold once it compiles.